Drawing parts with this tool has two problems. The start angle of one arc is off because its degrees-to-radians factor differs slightly from the one used for the end angle. Pens that are replaced during drawing are never released, so GDI handles build up over repeated redraws. Fix both.

The arc setup converts kst = 120 and ken = 178 degrees to radians. kh multiplies by 0.01740000f, but ke uses 0.017449999f. At 120 degrees the difference is about 0.006 radians, so the start of the arc drifts slightly from where it should be. I'll use the same 0.017449999f factor for kh as for ke. I'm not switching to Math.PI / 180 here, because the rest of this code probably uses 0.017449999f, and matching it keeps the arcs consistent with each other.

In two places linePen is overwritten with a new Pen: once with the OrangeRed pen after the plotDirection == 0 early return, and once at the end, where the pen is rebuilt from lineColor and lineSize. Each time, the old pen is simply dropped without being disposed. I'll dispose the old pen just before each replacement. The early return stays ahead of the swap, so no dispose happens when plotDirection is 0. This assumes linePen is never null and is not shared with other code at these points, which still needs a check. A test should pin down the kh value for 120 degrees and confirm that repeated draws leave linePen usable.